The loop that fills the FTP destinations grid from the settings uses a local named `myvar` for the settings slot each row reads from. The name says nothing about what the value is, so the offset between grid rows and settings entries is easy to misread. I want that loop to read clearly, with no change in what the grid shows.

The grid gets `ftpDestinations - 1` empty rows. The loop runs `i` from 0 up to, but not including, `ftpDestinations - 1`, and sets `myvar = i + 1`. So grid row `i` is filled from settings entry `i + 1`, and entry 0 never appears in the grid. `myvar` is then used for all eight cells: title, address, path, file, username, password, `getFtpPassive` and `getZzz`. The name hides the one fact worth knowing, that this is the settings index and sits one past the row index. I'm renaming it to `index`. I'm not inlining `i + 1` eight times, because that repeats the arithmetic and makes the offset easier to get wrong later. I'm not renaming `i` either, since it still correctly indexes `dataGrid.Rows`.

This is only a rename inside one block, so nothing else needs to change. The comment says the last column is not filled here, yet cell 7 (ZZZ) is set. That mismatch needs a separate look and isn't part of this rename. Any test should confirm the behavior is unchanged: with several destinations configured, grid row `i` shows entry `i + 1` in each of the eight columns, and entry 0 is still absent.